The bills-collection data-access code does not build in this source tree. Its queries take their table names from constants on CcTrMastDS, a typed dataset class in the BillsCollection.DS module, and that class is not part of this tree. The affected queries list sub-members, total house and member collections, produce date summaries and list clearing houses. These classes need to compile here on their own, with no dependency on that dataset type. The SQL they run must stay the same: the same tables, filters, parameters and column aliases, so callers see no difference in results.

Right now getSubMembersList, houseTotal, memberTotal and summary build their SQL by concatenating CcTrMastDS.OrgBrMastTable or CcTrMastDS.CCTrMastTable into the FROM clause. The clearing-house list in the neighbouring class does the same with CcTrMastDS.CCClHouseMastTable. Those constants are the only reason these files import BillsCollection.DS. Since CcTrMastDS is not available in this tree, every one of these methods fails to compile, even though all they need from that class is a table name.

The simplest fix that keeps the queries the same is to write the table names directly into the SQL strings: OrgBrMast, CCTrMast and CCClHouseMast. Then the using of BillsCollection.DS can go. I am assuming the constants held exactly these names, which the naming strongly suggests. Before relying on it I still want to check them against the dataset definition or the database schema. There is an alternative. The stubs file already declares empty namespaces for other modules so that unused imports resolve, and I could add a fake CcTrMastDS class there with the same constants. I don't want to do that. That file only declares namespaces and deliberately defines no types, and a fake type would copy knowledge about the schema into a place that claims not to hold any. Plain table names are easy to read and don't depend on anything.

Some files elsewhere in the tree probably still import BillsCollection.DS without using any of its types. Once the namespace no longer comes from a real assembly, those imports would break. So I also add an empty BillsCollection.DS namespace to the stubs file, next to BIL, Midas and the others. That lets those imports resolve without touching every file. I still need to search for any remaining use of CcTrMastDS members outside these two classes.

The details that matter are string joins and spacing. In houseTotal and memberTotal the SQL is split across two string literals, and in summary across three. After the change the first literal ends with the table name and the second begins with " WHERE", so the space between them is kept. In summary, the dateColumn argument is still concatenated into the WHERE clause. Everything else stays as it is: the parameter names @in, @dt, @org, @house, @id and @active, their DbTypes, the DateTime.Parse of dt, the R = 0 / T = 0 filters, and the aliases AcMastID, ACHEADID and AcSubID. houseTotal keeps ISNULL(SUM(Amount), 0) and its OrgBrMastId IS NULL condition.

A test should check that the command text for each method matches the text the old constant-based code produced, character for character: table names, spacing around WHERE, and the GROUP BY and ORDER BY clauses. It should also confirm that the parameters bound to each command are unchanged. A build of the whole tree should then succeed with no reference to CcTrMastDS left.